In bill windows with detail grids, a goods code that is typed into a new line's cell and never confirmed with Enter is lost when the user saves. Saving should take that pending entry and look the code up exactly as Enter would. A known code should be saved with its name filled in. An unknown code should make the save fail.

Right now ue_save calls AcceptText only on dw_1. For each other detail grid in dw_chi that is valid, not shard data, and has an is_FindStr, it goes straight to DeleteEmptyRow. A cell still in edit mode on a detail grid is never committed. Its typed code never goes through the lookup, so the row can be saved without it, or dropped as empty. The fix is to call AcceptText on each of those detail grids before removing blank rows, and to return false if it fails. Going through the grid's own accept path probably runs the same validation and lookup as Enter, including the 无效的商品编号 refusal. Calling DeleteEmptyRow first would risk dropping the half-typed line.

A test should open a check bill and add lines. It should then put the grid into edit mode on line 3 and type a code without pressing Enter, then save. With a valid code, the save should succeed and the name column should fill in. With an unknown code, the save should be refused.